When I save a table drill for division and reopen it, the Dividend and Divisor settings (range low, range high, order) are lost. The same happens with the other table drills. Saved activities should come back with their operand ranges and order exactly as the author set them.

Right now TableDrill's WriteElement and WriteOptions write only the "General" properties of the drill itself plus whatever the base class writes, and WriteElement also writes the value sets. ReadElement and ReadOptions do the same in reverse. The operand objects, here Dividend and Divisor, are exposed in the property grid through GetOperandProperties but are never persisted, so their RangeLow, RangeHigh and Order fall back to defaults on reopen. Because each subclass owns different operands, I'm adding overridable hooks on TableDrill that are empty by default, since a drill may have no operands. They are called right after the General properties in all four read/write paths. TableDrillDivision overrides them to write and read Dividend and Divisor through XmlUtilities.WriteProperties and ReadProperties, each under its own name so the two don't collide.

Multiplication gets the matching overrides for Factor1 and Factor2. Addition and subtraction probably need the same, so those still need a look. The read order has to match the write order. A theory test should set distinct ranges and opposite orders on both operands for each of the four drills, generate, reopen, and assert that all six values come back.